A text-field written as [coalesce, [get, name:de], [get, name]] never shows a label. Coalesce only returns numbers, so text operands are skipped, and a feature without a German name gets no label instead of falling back to its plain name. Text operands should be returned, with empty text still treated as missing.

Right now Coalesce returns a float. It parses each operand after the first with ParseAsFloat and returns the first value that is neither zero nor NaN. If none qualifies it returns 0. Text that isn't numeric parses to NaN, so any string operand is skipped. That makes the common label-fallback pattern useless. I'll change the return type to object. When an operand parses to NaN, I'll also evaluate it with ParseTree, and if that gives a non-empty string I'll return the string. An absent property probably comes back as empty text, so empty strings have to keep meaning "keep looking". That preserves the fallback from name:de to name. Zero is still treated as missing, and numeric results are still returned as floats.

Callers of Coalesce that expect a float probably need a look now that it returns object. The dispatch that builds the text-field value may also need one. The test builds a style whose text-field is that coalesce and passes properties containing only name = "Roma". It asserts that the label is "Roma".